During story-line camera playback, global fog and the grayscale effect misbehave. When there are several fog entries, one entry whose time window does not cover the current time turns fog off, even if another entry does cover it. So whether fog shows depends on the order the entries happen to be stored in. The grayscale effect is turned on when its window starts but is never turned off after the window ends. Fog should be on whenever any entry covers the current time. Grayscale should switch off once its duration has passed.

SetScriptsState(t) walks mdicGlobalFog, and every entry drives the single mscpGlbFog component. An entry is active when t > kp.Key && t < kp.Key + DurTm, and any entry that is not active sets mscpGlbFog.enabled = false. With several entries this means the last entry visited decides the result. An entry outside its window can switch off fog that an earlier entry just enabled. The fix is to track over the whole loop whether any entry covers t. After the loop, I disable fog only if the component exists, the dictionary is non-empty, and no entry matched. The non-empty check keeps the current behaviour when there are no fog entries: fog is not touched at all. The enabling itself still happens only on FirstCall, so an entry does not re-enable fog if something else turned it off in the meantime.

The grayscale block is gated on np.FirstCall. That flag is cleared on the first frame after showTm, so the bInTm check that follows never runs again, and the effect stays on after showTm + durTm. I would rather not reset FirstCall. Instead I widen the gate so it also passes while grayscaleEff.enabled is true. The check then keeps running every frame while the effect is on, switches it off once t leaves the window, and stops being evaluated after that. This costs one bool check per frame and leaves the once-only setup behaviour alone.

Tests should cover these cases. First, two fog windows where t lies only in the first: fog must stay on whatever the iteration order. Second, t in no window: fog turns off. Third, an empty fog dictionary: the enabled state is left as it was. Fourth, grayscale: on during (showTm, showTm + durTm) and off on the first frame past the end.